Documents can name an assembly in their source tracing link, but the editor has no way to act on it. I want a source tracing command in the editor. It should analyse the linked assembly and show which classes carry which markers, with each marker labelled by the matching function's title. If the link points to no existing assembly, the user should get a clear message and no analysis should run.

The editor's code-behind has click handlers for things like sorting content down, each tagged with a tk.Feature call, but nothing for source tracing. The document view model already resolves the link through GetValidSourceTracingLink, which returns null when the assembly doesn't exist. So the handler checks for null first and shows a MessageBox using the document's PageTitle. Otherwise it builds the path to TraceMarkers.exe in AppDomain.CurrentDomain.BaseDirectory and hands it, with the assembly, to IsolatedAnalysis.Run using the CCI strategy. I'm running the analysis out of process instead of loading the assembly into the editor, probably so the editor never loads or locks the user's assembly. The handler carries a Function attribute for the SourceTracing concern and its own feature tag.

The result goes into a new SourceTraceViewModel, which needs a Load method taking the trace result and the document entity. Load tags each marker with the title of the function whose internal ID it carries, or with the raw ID when no function matches. The handler then sets that view model as sourceTraceView's DataContext and makes the view visible. The sourceTraceView element probably still needs adding to the XAML, along with the button. A test should run the real runner against SystemComposer.dll and check that ExplorerNodeVM shows up with an "Explorer" tag, and that every marked function has source positions. A second test should check that a missing assembly yields a null link.